In the CFDI-related search form, `_parametros.BusquedaAvanzada` is reset using the redundant cast `(string)null` in several places. This adds noise and makes the code read oddly. The assignments should be written plainly, with no change in how the search behaves.

The CFDI relacionado form sets `_parametros.BusquedaAvanzada = (string)null` in three places. One is the block that runs when `_uuidBusqueda` is set. Another is `txBusquedaSAT_OnValueChanged`, right after `clearTodos()`. The third is the handler that reads `txtRFCEmisor` and sets `isBusquedaAvanzadaPanelListado = false`. In each case the target is a property and the value is a literal, so the compiler already knows the type, and the cast does nothing. It is leftover noise.

I'll assign plain `null` in all three places. I'm keeping the assignments rather than dropping them, because the clearing of the advanced-search value is intended. Only the form of the assignment changes. The same kind of cleanup goes into other files: the `(object)` cast on `setConsulta` calls, and the `(List<LogoModel>)null` / `(string)null` arguments to `process.open`. Removing a cast from an argument can affect overload resolution. So for those call sites I still need to check that there is no ambiguous overload. For the property assignments here that concern doesn't arise. Behaviour is unchanged, so a test only needs to confirm that the form builds and that these searches still leave `BusquedaAvanzada` null.